The architecture plug-in's slabs and roofs are not in working order. The host's command list for the plug-in is checked only for EquipmentList, convertToRooms and importifcplans, so Slab and Roof are never shown to load. A slab's area and volume are not known to follow from its outline and thickness. Nothing guards against placing a slab that has no outline. Wanted: Slab and Roof run in the host without errors, a slab reports gross and net area and gross volume from its contour and thickness, and a slab without an outline is refused rather than placed.

The host smoke test runs a console session with EquipmentList, convertToRooms and importifcplans. It asserts that the output contains neither "Cannot load" nor "Unknown command", and that it shows the selection prompt and the IFC-unavailable message. Slab and Roof are never issued, so a missing registration or a command that throws would go unnoticed. I am adding both commands to the scripted input before QUIT. I am also asserting that the output has no "; error", because "Unknown command" only catches commands that are not registered. It does not catch a command that is found but fails while running. I should probably confirm that the host prints that text for a failed command.

On the model side, McSlab currently exposes Thickness through a dynamic property, and the existing test pins that. I want GrossArea, GrossVolume and NetArea to come from BodyContour and the thickness. These values should not be stored separately, because stored figures would go stale when either input changes. A closed 2000 by 3000 rectangle at thickness 200 should give 6e6 for area and 1.2e9 for volume. Net area equals gross area here because nothing is cut out, and a test with openings can come later. The thickness goes through the dynamic property's SetValue so that the same path users edit is the one under test.

The edge case is a slab with no outline. It has no geometry, so PlaceObject should return hresult.E_FAIL and leave nothing registered: McObjectManager.GetObject on its ID must be null. Placing it anyway would put an empty, unselectable entity in the drawing. Other files, such as the area and volume members and the Roof command registration, probably need changes too and still need a look.